The backing fields of TemplateRow carry meaningless names, type_0 and list_0, that say nothing about what they hold. Anyone reading or maintaining the template code has to trace the properties to learn their purpose. The fields should get names that describe their contents, with no change in behaviour.

TemplateRow wraps two private fields in plain get/set properties. type_0 backs ObjectType. list_0 is a List<string> that starts out empty and backs the second property. The properties do nothing beyond reading and writing the fields, so the field names are the only thing that looks wrong. I'm naming them after what they carry: objectType, to match ObjectType, and boundProperties for the list of property names bound to a row. I could turn them into auto-properties instead, but keeping explicit fields is the smaller step and matches the neighbouring classes. ExtraInfoColumnOffset gets the same treatment, and stray locals such as TitalIndex and AddressFull get proper camelCase names.

The fields are private and only the property accessors touch them, so nothing outside the class needs to change. The list still starts out empty, and the public property names stay the same, so anything that binds or serializes through them is unaffected. No new test is needed. Existing tests that read and write ObjectType and the list property should pass unchanged.